A local variable in the document-selection fallback is misspelled "tootInfo" when it should read "toolInfo". Misspelled local names like this make the code harder to read and search. The wanted outcome is correct spelling, with no change in behaviour.

The code casts documentInfo to IToolInfo and stores the result in a local named tootInfo. It then checks that the cast result, its Tool and the tool's AssignedNetwork are all non-null. Next it reads the network's Tag as an ExecuteActionTreeNode and, if that node exists, selects it in tvBase. The logic is fine. The only problem is the name, which looks like a typo for toolInfo. Anyone searching for toolInfo would miss it, and it reads as a mistake during review.

I am renaming the variable everywhere it appears: the declaration, the three null checks, and the Tag lookup. Each use has to change together or the code stops compiling. The variable is local, so nothing outside this block is affected, and the null-check order and the selection behaviour stay exactly as they are. A test adds little here. A build that succeeds, plus the existing behaviour of selecting the network node when a document has no file node, is enough. I am fixing a similar misspelled callback variable in the device-descriptor update code at the same time.